The hotkey tests locate the key property node by a fixed position: the first child of the first property node under the element's root. Elements now show a "Keyboard" entry after X, Y, Width, Height and Text in the property grid. So the keyboard node is no longer first, and these tests look at the wrong node. They should find the key node reliably wherever the keyboard node sits.

Two tests reach the hotkey editor the same way, through elem.GetPropertyRootNode().GetChild(0).GetChild(0). One test drives the VisualEditor's modify-then-hand-on path. The other casts the node's Item.EditorFactory to HotkeysPropertyEditorFactory and calls AcceptEdit. That path assumes the keyboard node is the first property node. The property grid test now expects the rows to read "X", "Y", "Width", "Height", "Text", "Keyboard", with the keyboard node last. Index 0 would therefore land on something else, probably the X node. The factory cast would fail, and the editor test would modify the wrong property.

I want one helper that both tests share, so the lookup lives in one place. It takes the root and picks child ChildCount - 1, then that node's first child, which is the key node. Choosing the last child follows the ordering the grid test pins down. Searching by name or type would survive reordering better. But I don't know what the node API offers for that without checking, and last-position matches the grid order the tests already assert.

The edge case is a root with no children. There ChildCount - 1 is -1, but every element in these tests has hotkeys set, so that should not happen. The existing assertions stay as they are. They now confirm that the right node was found, because the factory cast succeeds and AcceptEdit returns "F1".